Text boxes anchored at top-right, bottom-left or bottom-right are all drawn with their top-left corner on the anchor, just like top-left. Labels meant to sit above or to the left of a point end up below or to the right of it, overlapping what they annotate. Each corner position should put the matching corner of the text on the anchor.

The switch over eTextRectPosition shifts the rectangle only for the centred cases, such as the one that moves it left by half the measured width and up by the full height. eBottomLeft and eBottomRight are empty cases, and eTopRight has no case at all. All three therefore keep the unshifted rectangle, with its top-left at the anchor. The comment there says the same thing outright, so this is not an accident.

The fix follows the pattern the centred case already uses: offset the rectangle by the measured size. eTopRight moves left by the width. eBottomLeft moves up by the height. eBottomRight moves by both. Sizes are truncated to int as elsewhere, so a fractional size can leave the box up to a pixel off. The comment needs rewording to match. It still needs a look whether a plain left or right position exists and should follow the same rule. A test should fix a known size and an anchor, then check that for each corner position the matching corner of the returned rectangle lands on the anchor.